When a named call carries the generic role, the TypeArgument built for it records only the symbol name, so its type arguments are lost. The node should keep those argument lookups as children so that later passes, dependency collection first of all, can see them.

Right now TypeArgument has a single child at index 0: the counted multi-reference Argument, which resolves the name through FilterQueries.EnumerateNodes. In ErrorFactory2, a named call becomes a TypeArgument whose target is set from SymbolName, and the call's own Arguments are dropped. For a generic call this means DependencyCollector never visits the inner type arguments, so whatever they refer to goes untracked.

I'll give TypeArgument a child list of LookupResult, created in the constructor and exposed at child index 1 so that generic child enumeration reaches it. An ordered list fits better than more references because there can be any number of arguments. The factory fills the list only when Role equals RuleFlags.Generic, converting each argument with ConvertName. DependencyCollector then visits the list with VisitAll. Non-generic calls keep an empty list and behave as before. Other visitors or cloners that enumerate children probably need a look too. A test should check that a generic named call's arguments come out as children and are collected as dependencies, and that a non-generic call gets none.